On this screen, the grid already holds blank rows before any query has been run. Because of those rows, the guards that are meant to catch "nothing loaded yet" do not fire. Save then goes ahead and sends blank rows, and the name search runs instead of telling the user to click 『查询』 first. Until a query has actually loaded data, Save should silently do nothing and the search should show its existing prompt.

Both SaveOperation overloads and the PersonName search currently decide that nothing is loaded only when gridInputAddRow.Rows.Count equals Rows.Fixed. That check assumes the grid has no data rows before a query. The grid, however, can start with blank rows, so Count is larger than Fixed even though nothing has been queried. As a result the save path sets Col to -1 and goes on to send empty rows, and the search skips its 请点击『查询』 message. Row counts cannot separate blank rows from loaded rows. ServerQueryCondition probably only gets set when a query runs, so a null value is a direct signal that no query has happened. I keep the Count/Fixed comparison and OR the null check onto it. The empty-sheet case then still behaves as before, and the new case is added on top.

Three places need the same guard: the parameterless SaveOperation, SaveOperation(string Msg), and the search handler. The saves stay silent and the search keeps its existing error message, so user-visible behaviour changes only in the blank-rows case. I still need to confirm where ServerQueryCondition is assigned and whether anything resets it to null, such as clearing the form. If it only ever goes from null to set, that is fine. Tests should cover three cases. With a fresh form that has blank rows, Save sends nothing and the search shows the prompt. After a query, both proceed normally. With a zero-row grid, behaviour is unchanged.